In EEP_Config, the local that tracks which step of the EEPROM config exchange we are in is called WriteAddr. It holds a CommStatus2 state such as Send_ChkEEP_Config, Recv_ChkEEP_Config or PASS, never an address, so anyone reading the method or its summary comment assumes it is a register address. The variable, and the doc comment that describes it, should be renamed to say it is a status. The method's behaviour must stay exactly the same.

EEP_Config declares a local WriteAddr and sets it to CommStatus2.Send_ChkEEP_Config. It then branches on that value. The send branch builds the fixed EEPROM config frame through PktSend.Build, sends it with SendEthPacket, and moves the local to Recv_ChkEEP_Config. The receive branch calls PKT_Capture and, if RecvFlag is set and the first datagram byte is 0x00, sets the local to PASS. The summary comment also calls it WriteAddr. Every value it ever holds is a CommStatus2 member, so the name misleads. It matters here because the method deals with real register addresses inside the packet bytes, so a reader could easily look for an address in this local.

I'm renaming the local to WriteStatus and updating the summary comment to match. I'm not restructuring the state handling, for example by moving the state to a field so the receive branch could ever run. The task is purely about naming, and the comment already documents that each call only sends once and returns without capturing a reply. The local is method-scoped, so no other code refers to it and nothing else needs to change. Other methods probably use a similar pattern with a local of the same name, and those could get the same rename later, but I'm keeping this change to EEP_Config.

Since behaviour must not change, there is nothing new for a test to cover. A test should confirm that one call to EEP_Config still sends exactly the same frame once and does not call PKT_Capture. I'm leaving the packet strings untouched.